When a site answers with several Set-Cookie headers, the fallback connection and the tunnel join them with ", " into one string. A cookie's expiry date contains a comma, so the cookies cannot be split apart again and browsers get mangled cookies. Each cookie should arrive whole.

Today BridgeHttpFallback.AnswerAsync, and likewise the response-head code in RtcTunnel, walks the response and content headers and joins repeated values with ", ". That works for most headers. Set-Cookie is the exception: a value such as "expires=Wed, 21 Oct 2037 07:28:00 GMT" already holds a comma, so the joined string is ambiguous and the receiving side cannot recover the separate cookies. I keep the one-string-per-name shape of the headers object, because the receiving side probably expects it. For Set-Cookie only, compared case-insensitively, I join with a line break, which cannot appear inside a header value. Every other header keeps ", ".

Both forwarding paths need the same rule, and whatever rebuilds the headers at the far end probably has to split on "\n" for this name. That still needs a look. For the test, the local test site gets a /cookies route that appends two Set-Cookie values, the first with a dated expiry. The existing fallback test then asks for /cookies and checks that exactly "a=1; expires=Wed, 21 Oct 2037 07:28:00 GMT\nb=2" comes back, with the comma left inside the first cookie.